A frozen balloon that pops in the same frame its one-second freeze ends is treated as losing another layer when it thaws, even though it is already gone and only waiting to be destroyed. That can affect the defeated-enemy tally or health bookkeeping. A thaw should only remove a layer from a balloon that is still alive.

Right now FreezeBloon waits one second and then calls subtractHealth() with no check. Destroy only takes effect at the end of the frame. So if a projectile, bomb or other damage brings bloonHealth to zero earlier in the frame, the coroutine can still resume before the object disappears. It then subtracts from a balloon that has already popped. That probably runs the pop handling a second time or pushes health below zero. Switching the script off with enabled = false, as the other balloon scripts do, would not help here. A coroutine keeps running when its MonoBehaviour is disabled, so the guard belongs inside the coroutine itself.

I'll wrap the call in a bloonHealth > 0 check and update the summary comment to match. The rest of the thaw, resetting hasBeenFrozen and restoring bloonMoveSpeed, runs as before either way. A test should freeze a balloon, pop it in the frame the thaw resumes, and confirm that the tally rises only once. It should also confirm that a living frozen balloon still loses exactly one layer on thaw.